Pressing F5, F6, F1, F2 or Ctrl+Left/Right before any recitation is playing crashes the app. With nothing loaded, the media status comes back empty and the conversion to a number throws. These keys should do nothing when there is no audio. Ctrl+Left near the start should not seek to a negative position.

Each key handler asks MCI for the status of the alias: Speed for F5/F6, volume for F1/F2, position for Ctrl+Right/Left. It then passes the returned string straight to System.Convert.ToInt32. When no file is open, the status string is empty and the conversion throws. I could wrap the handlers in try/catch, but an early return when the string is empty is smaller. It also makes it clear that "no media" means "ignore the key." Separately, Ctrl+Left subtracts 60000 from the position with no lower bound. Within the first minute that gives a negative seek target, so I clamp it to 0.

The existing tests call Play() first, so they never reach the empty-status path. I'll have each of the three speed, volume and seek tests press its keys before Play(). The test then proves that those presses don't throw and don't disturb the values the test asserts after playback starts.